The project window only offers the start choices: create a new project or open an existing one. Nothing in it lets the user give a new project a name or say who the client is, and there is no way to move on from it to the next step of the study. Starting a new study should let the user enter the project name and the client in this same small window, then continue to the following steps. Those steps now exist as their own windows, covering location and climate, shading losses and the expansion vessel.

Today the project form is a fixed tool window with a white background and a client size of 400 by 190. Its only child at form level is panelInicio, which holds labelTitulo, labelNuevo and labelAbrir. The labels act as links: labelAbrir, for one, has MouseClick and MouseEnter handlers. There is nowhere to type data, so a new project has no identity before the user moves on. The other new wizard forms (FormLocalidad, FormSombreado, FormVasoExpansión) each end with a "Siguiente" button. The project form is the first step and needs its own way to collect its data and move forward.

I am keeping the existing form and window size and adding controls for the project data: labelNombre with textBoxNombre, labelCliente with textBoxCliente, and buttonSiguiente. The two label/text box pairs go in a left column at x 20 and a right column at x 155, with rows at about y 30 and 70. The button sits at the bottom right, at 295,140 and 80 by 25. That keeps everything inside the 190-pixel height without resizing the window. Tab indexes run 0, 1, 2 across the name box, the client box and the button, so keyboard entry follows the reading order. I could put these controls inside panelInicio, or build a separate form for them. Both options add an extra window or tangle the start choice with data entry, though. The project form already has the right size and style for a short first step, so I put the controls directly on the form instead.

The new controls go into Controls after panelInicio. That matters for z-order, because the first control added sits on top. Where the panel overlaps the new fields, it probably hides them until the code-behind hides the panel after "Nuevo" is chosen. I still need to check that the click handler for labelNuevo does this. I also need to check that opening an existing project does not leave the empty fields exposed. The labels set no TabIndex, which is harmless for static text.

Other changes are needed too. buttonSiguiente.Click is wired to buttonSiguiente_Click, so the code-behind partial class needs that handler or the form will not compile. The handler should read textBoxNombre and textBoxCliente, store them on whatever project object the app keeps, and open the next wizard form, probably FormLocalidad. I need to decide what happens when the name is empty: block moving on with a message, or allow it. Blocking seems right, since the name is what identifies the saved project.

A test should check that the new project fields appear only after the user chooses to create a project. It should check that the tab order is name, then client, then the button. It should check that pressing the button with a name carries the entered values into the project and opens the next step, and that an empty name is handled in whatever way I settle on.